In the per-tick voice hold logic, the local variable holding where the player hears from is called `me_pos`. That is misleading, because it is usually the main camera's position. Rename it so readers understand the hearing-range check correctly. Behaviour must not change.

In `Tick`, `me_pos` takes `Camera.main`'s transform position when a main camera exists. Only when there is no camera does it fall back to `Core.LocalPlayer`'s position, and then to `Vector3.zero` if there is no local player either. The name suggests the player's body, but in the normal case it is the camera, which is effectively the listener. It is also the only snake_case local here. The sole other use is the `HearRange` squared-distance check that decides whether an AI's voice gets held for you. Calling it `listenerPos` says what the value is for, namely the point sounds are judged from. Naming it after the camera would be wrong because of the fallbacks.

This is purely a rename. The fallback order, the `sqrMagnitude > HearRange * HearRange` comparison and the attack-state skip all stay as they are. Nothing outside the method refers to the local, so there is nothing else to update. It matches the other readability renames in the mod (`K`→`KeyFor`, `P`→`Patch`, `badge`→`lostPrestige`). No new test is needed. I only need to confirm the build succeeds and that both uses are renamed.